The runtime class behind the Seize step has an unclear name, `hf`. It shows up in the step-name mapping and in `AddSeize`, so the code and any type-based lookup are hard to read. It should have a descriptive name that matches its sibling step instance classes.

Right now the engine maps each step instance type to a display name. Every entry uses a readable type such as ReleaseStepInstance or TallyStepInstance, except Seize, which points at `hf`. `AddSeize` also passes `hf` as the instance type parameter to `AddStep` together with SeizeStep. In the steps code, `hf` is the internal class created by SeizeStep.CreateInstance, and the nested SeizeStepRequest holds a reference to it. Its meaning cannot be guessed from its name.

I am renaming the class to SeizeStepInstance everywhere instead of adding an alias, so there is one name to search for. It matches the existing *StepInstance convention. The class declaration, its constructor, CreateInstance, the SeizeStepRequest field and constructor parameter, and the doc comment all change with it. The engine's type-to-name mapping and the `AddSeize` generic argument are updated here. Behaviour stays the same. A test should check that the Seize entry still maps to "Seize" and that `AddSeize` still builds a step whose instance is a SeizeStepInstance. Other references to `hf` in the project still need a search.